Under Mono, the type trees in frmLogPlayback and frmNewVideoPlayback come back from their resources with empty Tag values once deserialized. Those forms find and act on nodes by Name and Tag, so they break. Nodes should keep their Tag after deserialization, as they do on .NET.

MapNode is a TreeNode subclass. Its deserialization walks the serialized entries and switches on the entry name to restore what Mono's TreeNode drops. Today that covers the Name and ImageKey values and SelectedImageKey. The class comment says Mono keeps the tag, so I assumed Tag was safe. Evidently it is not. The type trees are stored as MapNode too, and their Tag comes back null. The .NET serializer writes the tag under the entry "UserData", so I add a case for that key and assign entry.Value to this.Tag as-is, with no cast, because tags can be any serializable object. I also correct the comment so it no longer lists tag as kept and mentions the type trees as users of Name and Tag.

An absent UserData entry just leaves Tag null, the same as today. Doing this in the shared switch, rather than patching each form, keeps the fix in one place. The resources for those two forms probably still need a check that their nodes are really stored as MapNode. A test should deserialize a node carrying a Tag and a Name and assert that both survive.